A Monitor built from a MonitorDto that has no HostPc, Location, Firmware or Model still comes out with blank related entities, and saving it probably inserts junk rows or fails. Mapping a monitor back to a DTO throws whenever any of those parts, or a feature's Feature, is missing. Monitors without these related parts should save cleanly and map back with those parts left null.

Today the Monitor(MonitorDto) constructor always news up HostPc, Location, Firmware and Model, even from null DTO parts, and Firmware does the same for its Model. Those empty entities get attached and saved, which probably adds default rows and leaves the monitor's foreign keys pointing at them. Going back the other way, Monitor.GetDtoInstance, Firmware.GetDtoInstance and MonitorFeature.GetDtoInstance call into their navigations without null checks, so a monitor with no host PC or model, or a feature with no Feature loaded, throws. Each feature DTO also becomes a MonitorFeature with no link to the monitor being built. I'll only create a related entity when its DTO part is non-null, and use null-conditional calls when mapping, rather than making the DTOs always carry empty parts, because empty parts are what produce the bogus rows. Each new MonitorFeature gets Monitor set to this. The XML doc comments that describe the old never-null and throw behaviour need updating too.

The test builds a monitor from a DTO with only a serial number and one feature, then adds a bare MonitorFeature. After saving, it checks that HostPcId, LocationId, FirmwareId and ModelId are all null and that the feature's MonitorId matches the monitor. Then it maps the monitor and expects a null HostPc and Model, two features, and one of them with a null Feature.